The permission-type enumeration ends at LancamentoReceita. It has no entries for the payroll programs that are being brought in: health plan entries for the DIRF, individual pay-sheet checks and their update right, and employee-complement salary adjustment. Without those entries, these programs have no permission type to request when the window opens.

Today the enum's last member is LancamentoReceita, with a comment tying it to FolhaDePagamento and FPRec. The new programs need their own permission types. FPLancPS needs PlanoSaude under the Calculo module, and a test already expects a user without that permission to be refused. FPConInd needs ConferenciaIndividual, plus a separate right that allows changing the sheets. FPFunc needs one for the complement salaries. I am adding them as new members rather than reusing existing ones like TabelasDePercentuaisDeReajusteSalarial. Reusing would tie unrelated rights together. I have to turn the trailing LancamentoReceita into a comma-terminated entry. I am appending at the end so the existing members keep their implicit values, which stored permissions probably rely on.

The conference permission has two values, and either one should open the window. The program's check needs to accept both, and that still needs a look. The module enum gains Calculo, ConferenciasIndividuais and FolhaPonto alongside this change. Tests should pin down that a user holding the wrong module/type pair cannot open a company.